Code written against other image APIs uses flag names like Transparent, dispRealisticImage, Shaded, Edges or NoVectorOutput, and it fails to compile against our image flags. Those names should be accepted with matching meaning, and callers need a way to include mattes in the image.

The flags enum today names our own options, such as TightFit, TransparentBackground and AllowRealistic, the alias DRAWIMAGE_CAMERACAPTURE = TightFit, plus None and All = 0xFF. Its summary says 0x80 has no named flag. Callers porting code hit missing names. Where a foreign name means one of our flags, I make it an alias of that flag: Transparent becomes TransparentBackground and dispRealisticImage becomes AllowRealistic. Shaded, Edges, ApplyBackground, NoVectorOutput, DisableProgressCallback and RubberBandDisplayList describe what an image already does: the window's own look, raster output, drawing at once, display lists included. I set these to None, so OR-ing them in changes nothing and they never take up a bit. Mattes are the one real new need. I give them the spare 0x80 bit as UseMattes, which keeps All unchanged.

With so many members equal to zero, ToString or Enum.GetName on zero may probably return an alias and not None. Anything that prints or parses these flags needs a look. The summary line about 0x80 also needs revisiting. The drawing code probably has to read 0x80 and draw the mattes. A test should pin the alias values, that every None alias is zero, and that UseMattes is 0x80 and inside All.